The Pump routine that ticks the junction-type parameter entries in a checked list still only accepts the old checked list box. The forms are moving to the program's new checked list box, so that routine must work with it. Every entry should still end up checked or unchecked to match the current selection.

Right now SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks RENVEVIAList from 0 to Count - 1 and calls SetItemChecked on each index with JctTypeMDParamIsSelected of that item's Value. Because it both checks and unchecks, the box always mirrors the selection. The new checked list box exposes AFTList, which returns its Items. Its entries are name/value items, so the same loop carries over with the parameter type and the list property changed. The selection logic itself does not change.

I considered typing the parameter as RENVEVIAListControl so either box would fit. That interface only carries BindStart and BindEnd, though. It has no list and no SetItemChecked, so the concrete class is the right type. Any callers that still pass the old box, probably form fields and designer declarations, need a look. The Value lookup on AFTList(i) is late-bound, so an entry that is not a name/value item would fail at run time. A test should fill the box with some entries already checked and then call the routine. It should then confirm that each index's checked state equals JctTypeMDParamIsSelected of its value, and that stale checks are cleared.